The comments in the restore-target parsing for iFly, TFDi and Aerosoft backups describe the old `bak_...` file names. They give examples such as `bak_ifly-aircraft-737_max_2024` and note that parts of the model name get dropped. Backups are now named as a type prefix, the aircraft folder, then the backup's date and time, for example `ifly_ifly-aircraft-737_20240101_120000.zip`. Please update these comments so they match the current naming and explain the parsing correctly. Anyone maintaining the restore screen should not be misled about which names arrive or why the slicing works.

In each branch, the code takes the file name without its extension and splits it on '_'. For iFly and TFDi it requires at least four parts and joins `parts[1..^2]` back with '_'. That keeps everything between the type prefix and the last two segments. It then strips `ifly-aircraft-` or `tfdidesign-aircraft-` to build the text in `SelectedBackupTargetText`. The Aerosoft branch checks `parts.Length >= 3 && parts[1] == "aerosoft-crj"` before the later branches.

The comments explain that logic with names like `bak_ifly-aircraft-737_max_2024` and `bak_tfdidesign-aircraft-737_800_2024`. Against those, the slice silently drops "max" or "800", so the code reads as if it were losing part of the model name. The Aerosoft comment claims a bare `bak_aerosoft-crj` falls through to the later branches. Backup names probably no longer look like that. The current scheme appends a date segment and a time segment after the folder name. Dropping the last two parts therefore removes exactly the timestamp, and a folder name that itself contains '_' survives the join intact. The comments should say that plainly instead of documenting a loss that no longer happens.

I only rewrite comments. The slicing, the length checks and the display strings stay as they are, because they already fit the prefix/folder/date/time shape. For Aerosoft, I describe the CRJ name as having at least four segments and the A346 name (`..._cycle2502_cache_<date>_<time>`) at least six. The CRJ check still tests `>= 3`, which is looser than needed but still correct for current names, so I leave it.

I still need to confirm that the backup-writing side really emits `<type>_<folder>_<yyyyMMdd>_<HHmmss>` for all three types, and check the exact Aerosoft A346 layout, so the examples are accurate. A useful test would feed names like `ifly_ifly-aircraft-737_max_20240101_120000` and `tfdi_tfdidesign-aircraft-737_20240101_120000`. It should assert that the displayed targets are "iFly 737_max" and "TFDi 737". It should also assert that `aerosoft_aerosoft-crj_20240101_120000` resolves to "Aerosoft CRJ".